The image printing path no longer lines up with the reworked image helper: calls to getPrintImageData pass width, alignment, brightness, dithering and compression in an order it no longer expects. Unqualified Buffer is ambiguous between System and Windows.Storage.Streams. The UWP build must compile and print images exactly as before.

This file imports Windows.Storage.Streams, which has its own Buffer type. Unqualified Buffer, which here means System.Buffer, is therefore ambiguous, probably a CS0104 error wherever System is also imported. I'll add an alias, using Buffer = System.Buffer, with a short comment. An alias beats a namespace import during lookup, so every existing Buffer call keeps working unchanged, and I don't have to qualify each call site. The socket connection file has the same import and gets the same alias.

The reworked getPrintImageData takes width, isCompress, brightness, alignment, isDithering. The decoder call here still passes alignment, brightness, isDithering, isCompress. It is probably a compile error, since int and bool don't swap silently. The two calls in the platform image file (WriteableBitmap and BitmapImage) need the same reorder. A test should check that alignment, brightness, dithering and compression each still take effect and that the printed bytes match the old output.